The interop enums have been renamed: SPK_RC values drop their prefix (SPK_RC.OK, SPK_RC.ERROR), and the wobble type is now eWobbleType with Off in place of None. The scanner code in this file still uses the old names and no longer compiles. It needs to build against the new names without any change in behaviour.

Today the wobble setup returns SPK_RC.SPK_RC_OK early when the job's wobble type is Helpers.WobbleType.None. In that case it never talks to the head, so whatever wobble is already loaded stays in effect. ThinSizeOfFifo compares the result of SetFifoSizeProportional against SPK_RC.SPK_RC_OK. Neither old name exists any more. The related files already use SPK_RC.OK and SPK_RC.ERROR, so this file only has to follow them. I map WobbleType.None to eWobbleType.Off because that seems to be the "no wobble" value of the renamed enum. I should still check that eWobbleType has no separate None member with a different meaning. Otherwise the early return would fire in the wrong case.

Another file maps SPK_RC_NONE and SPK_RC_UNKNOWN_ERROR onto OK and ERROR. So I should probably search the rest of this file for other old-prefixed names. Adding compatibility aliases would be the other route, but it would keep two spellings alive. A test should check that the Off wobble type returns OK without any call to the head, and that a failing FIFO call still logs and returns its code.